The engine code building dialog info and its none-of-the-above proxies uses enum member names that don't match the ones the rest of the engine and the new example template use. It needs to agree with those names so the engine builds and the example runs.

In the `DialogInfo` constructor, the base call passes `ValueType.Dialog`. The per-group NOTA `TrueFalseVariable` is created with `FieldWidth.None`, `ColumnWidth.Qsf`, `AutoInterviewAction.DefaultToHidden` and `MergeAlignment.Default`. Elsewhere, the default dialog node and the hand-written `Tmpl_Demo` class use `FieldWidth.Default`, `ColumnWidth.Calculated`, `AutoInterviewAction.Ignore` and `MergeAlignment.Left`. So these names are probably stale spellings of the real members. I switch to those names rather than add aliases to the enums. `AutoInterviewAction.Hide` keeps the "hidden" intent of the proxy, but I still need to check that the member exists.

For the value type, implicit answer processing loads a `TrueFalseValue` for grouped child-dialog buttons. That is probably why `DialogInfo` should report `ValueType.TrueFalse`, and I should confirm nothing reads it expecting a separate dialog kind. The same renaming is needed for `DialogItemType` and `TrueFalseGroupType` (for example `Minimal` becomes `SingleSelect`). A build of the engine plus the Demo example should pin this down, along with a check that a single-select group still gets its NOTA proxy.